Showing a mesh plot under a tag that was already used for a plot fails. This happens when an earlier run of the same mesh plot, or a geometry plot, left a plot group under that tag. Repeating a mesh plot for the same tag should just replace the old plot and not raise an error.

Right now the mesh plotting code clears only the dataset before building it. It calls dataset().remove(meshTag) and then creates a fresh "Mesh" dataset. It then goes straight to result().create(meshTag, sdim) to make the plot group. If a plot group named meshTag is already in the model, that create call fails. The comment next to it even admits that running the same tag twice may fail. The same tag can be taken by a geometry plot or by an earlier mesh plot, so a user clicking twice hits this.

The fix follows the dataset pattern: call result().remove(meshTag) just before result().create. I'm relying on remove being tolerant of a missing tag, as the dataset remove already seems to be. That still needs a look. I'll update the stale comment. The other mesh-plot path, which uses _RennetorModelService, has the same create without a prior remove and needs the same fix. A test should plot the geometry and then the mesh under one tag, and also plot the mesh twice, expecting no exception and a single plot group.